When an existing AR receipt is loaded and saved again, the previous balance stored on its trip history row is wrong. The balance shown for the party already includes the amount of the receipt being edited, so re-saving stores a previous balance that counts that receipt's own credit, and the figure drifts with every edit. The saved previous balance should reflect the party's balance before this receipt, whether the receipt is new or being re-saved. Ledgers and statements built from the trip history depend on this figure being correct.

Loading a receipt fetches its settlement details and, when a TELRONO_TRIPHISTORY row exists for it, calls GETADVBAL to refresh the party balance into txtPREVBALAMT. On save, TH_PREVBALAMOUNT is written straight from txtPREVBALAMT. For a new receipt that is fine, but for an existing one the refreshed balance probably already reflects the credit this same receipt posted earlier, since its TH_AMOUNT is part of the party's history. Writing it back unchanged double-counts that amount in the stored previous balance.

My fix is to remember the credit this receipt had when it was loaded and subtract it from the displayed balance when writing TH_PREVBALAMOUNT. I keep a field, loadedcr, alongside trAmt and tbAmt. On load it resets to zero with the other fields, and only after GETADVBAL runs inside the branch where a trip row exists do I read TH_AMOUNT from row 0 of that table into it. I adjust at save time rather than changing GETADVBAL or txtPREVBALAMT, because the text box is what the user sees as the party's current balance and GETADVBAL is probably used elsewhere; subtracting only in the parameter leaves display and other callers alone. I use the loaded amount rather than txtRECEIPTAMOUNT, since the user may edit the amount and what sits in the balance is the old value.

Edge cases: when no trip row exists, loadedcr stays zero so new receipts save the same previous-balance value as before, only formatted to two decimals. If the party or vehicle is changed via txtPVID, the loaded credit no longer belongs to the displayed balance, so I clear it in txtPVID_TextChanged. That handler may fire while loading fills the form; because loadedcr is assigned after GETADVBAL at the end of the branch, that should still leave it set, but the ordering of txtPVID assignment during load needs a look. TH_PREVBALAMOUNT now goes out as a number formatted to two decimals, and Convert.ToDouble on txtPREVBALAMT will throw if the box is empty or non-numeric, so I should confirm it always holds a number at save.

A test should load an existing receipt with a known amount, re-save it, and check TH_PREVBALAMOUNT equals the displayed balance minus that amount; save a fresh receipt and see the value unchanged; and change the party after loading to confirm no subtraction occurs.